The popup helper script (appearAfterX) relies on the Boo runtime for string concatenation and wraps its PlayerPrefs reads in redundant casts. That ties plain C# code to a legacy scripting-runtime assembly and makes the key-building hard to read. It should build the same keys with ordinary C# and keep behaving exactly as it does now.

Right now Start in appearAfterX hides helper, reads "player", then builds its keys through nested RuntimeServices.op_Addition calls that begin with string.Empty. That gives player + "pointscore" + level for the high score and player + "justBeat" for the last level beaten. Every PlayerPrefs result is also cast to the type it already returns. The only reason the file imports Boo.Lang.Runtime is that helper, so dropping it means writing the concatenation natively. The sibling scripts are moving from ""+player+"..." to player + "..." at the same time. I'll match that style rather than keeping an empty-string prefix, since player is already a string.

The keys have to come out byte-for-byte identical, or saved scores go missing. With player "p1" and level "3" the key must still be "p1pointscore3". Level is probably a string, because it is compared with justBeat. If it isn't, plain + still stringifies it the same way, but I should confirm the field's type. A missing key still reads as 0 or an empty string. The 0.2-second wait and the canDo check stay untouched. A test should store values under these exact keys and check that stageHigh and justBeat pick them up.